In the shop unlock panel, the local variable holding each shop's unlock cost string is called `openPossibilityRatio`. The name implies a probability, but the value is a cost string from `GetUnlockCostStr()`. That misleads anyone reading or changing the item setup. The variable should be renamed to say what it holds, with no change in behaviour.

In the loop that fills the shop items, `ShopUnlockPanel` reads `models[i].GetUnlockCostStr()` into a variable named `openPossibilityRatio`. It then passes that variable to `items[i].Set` as the fourth argument, after the id, icon and name. Nothing about the value is a ratio or a possibility. It is the formatted unlock cost, and it sits next to `shopCost` from `GetUnlockCostBigInt()`. The name is probably left over from older code and now contradicts what the call returns. I am renaming it to `unlockCostStr`, which matches the getter and the neighbouring `shopCost`.

The rename stays inside this loop. The value passed to `Set` and the order of the arguments stay the same, so the sequential-unlock eligibility logic under the comment is untouched. The parameter name on the item's `Set` method may carry the same misleading wording and is worth checking. A test is not really needed; the panel should show the same cost text as before.